The portal's Audit attribute writes its own auditing operation type into the session audit log's OperationType. That value is the portal's, not the pipeline operation of a Cube change. Mixing the two makes the log misleading. Portal page-view entries should record only the page and its outcome.

Right now LogAudit fills the audit row from LogAuditReq. It sets ActionDate, falling back to DateTime.Now when Date is DateTime.MinValue. It sets ActionName from Controller/Action, ActionValue from Url, then BankId and IsSucceeded. It also sets OperationType from requestParameter.OperationType, using null when the value is negative. The trouble is that the portal attribute's level and type belong to a different scheme from the operations and actions recorded for the Cube's changes. Storing them in the same column makes a page view look like a pipeline operation.

I'll stop setting OperationType in this writer, so the column is left unset for these entries. I won't try to map portal types onto pipeline operations, because the two don't correspond. I'll reword the class summary to say that the level and type are not kept. What the column holds by default on insert still needs a look. LogAuditReq may keep its OperationType member for now, and whether any caller or query depends on it also needs checking. A test should show that a page-view entry has no OperationType even when the request carries a non-negative one, and that the other fields are unchanged.